Our scene-object tests put objects under Root in several inconsistent ways, because game messages only reach objects there. Some suites have their own private helper, one calls it Listen, and others write the parenting call out inline. The duplication is noisy and easy to get wrong. I want one shared, documented way for every SceneObjectTest suite to do this, with all the existing tests using it.

Right now the same one-liner, c.transform.SetParent (ObjBase.Root.transform), appears in several forms. SceneObjectDisplayTest has a protected UnderRoot. SceneObjectSceneMenuTests has a private static UnderRoot. SceneObjectMovementTest calls it Listen. The message, flight and smoke tests spell the SetParent call out inline. In the message tests this includes the Rooted helper and the generator setups, which use Tappable and then parent by hand. All of these classes derive from SceneObjectTest, so the natural home is a single protected static UnderRoot on that base class, with a doc comment saying that game messages reach only objects under Root. I keep the name UnderRoot rather than Listen because it says where the object goes, and most call sites already use it.

Moving the helper to the base class means I have to delete the copies in SceneObjectDisplayTest and SceneObjectSceneMenuTests, or they hide the inherited one. Listen goes away and its callers switch to UnderRoot. Then I replace each inline SetParent with UnderRoot. Behaviour is identical, so no new test is needed. The existing message, movement, flight and menu tests passing unchanged is the check.